The tests can bring up the real Console through its manager's own startup, but only through a helper that also starts the Console and hands back the Console alone. That leaves no way to test a project round trip. We need to build a patch with fixtures and a grid, save the project as File > Save does, open it again, and check that fixtures and grid come back linked. Tests need the manager itself, without the Player running, plus a way to run patch commands that expect a main view.

Today the start helper does everything in one go. It makes an uninitialized ConsoleViewManager, invokes its private init through reflection, and swallows the TargetInvocationException thrown where init first touches a view. It then takes manager.Console, runs the optional beforeStart callback, calls console.start() and returns only the Console. A project test needs the manager, because saveModel and loadModel are private methods on it and loadProjectXml is called on it. It also probably does not want the Player running.

I'll split the helper in two. The first part makes the manager, runs init and returns the manager. start then becomes that part plus console.start(), so existing callers behave the same. I'll pull the reflection lookup into a general call helper that takes a method name and arguments, because tests need init, saveModel and loadModel through the same path. It only looks up non-public instance methods, which is what those are. If a name is misspelt, GetMethod returns null and the call fails with a null reference, which is acceptable in a test.

The matrix patch command takes an IMainView. Rather than write a full fake, I'll build it with DispatchProxy. It returns the default for value-typed results and null for everything else, including void. Calls that return a reference and are then used will still fail, so the command should only need the view for showing output. The new project test should pin down three things after the save and reload: the same fixture ids and templates in order, the "Wall" grid with 2 receptors, and every receptor pointing to a fixture in the registrar.